The logo component never shows the storage's logo when the storage id is supplied after the component first renders, or when it switches to another storage. It keeps whatever it had, or nothing. The logo should load as soon as the storage id is known and reload whenever the id changes. It should not attempt a load while no storage is set.

Today OnParametersSet only resets the fallback chain: it sets UseDefaultStorageLogo and LoadLogoFromAssetsFolder to false and calls the base method. It never fetches a logo. SetLogoUrl is public and is probably called once from elsewhere, perhaps at initialization, when StorageId may still be null. A storage id that arrives later, or a change of storage, resets the flags but never fetches the new logo. Also, SetLogoUrl goes ahead with StorageId null, which is pointless work and may fail.

I'll switch to OnParametersSetAsync so the load can be awaited. I'll keep the last storage id the logo was loaded for and call SetLogoUrl only when StorageId differs from it. Blazor re-runs the parameter hook on every parent render, so without that check each render would trigger a new fetch. SetLogoUrl itself will return early when StorageId is null. Tests should check that a late-arriving id loads the logo, that a changed id reloads it, that identical parameters do not refetch, and that a null id makes no request. The existing caller of SetLogoUrl still needs a look, in case it now duplicates the load.